On the AZ Positioning view (online), Set and download fails or misbehaves. The logic behind it needs the view manager, but that view is built after the data manager whose functions hold the logic, so it isn't there when the logic is set up. The logic should find the view when it first runs, and the download and readback should work.

In GetIdDataLogicBaseImpl, the view manager is either passed to the constructor or resolved from the document by the name set through the doc/viewManName constructor. Today the lazy lookup happens inline in only one path, just before GetEditDataManager and GetEditViewManager are fetched. Other code that uses viewMan, such as the derived logic that casts viewMan straight to IBaseViewManager for GetEditViewManager, would see null when the logic was built with no view. Since the parser will now pass null and supply only the view manager name, every use of viewMan has to resolve it first.

I'll move that lookup into one protected GetViewManager() on the base class, which fetches from doc.GetProperty(viewManName) when viewMan is null and doc is set, and route the existing call sites through it. The doc and viewManName fields move up with the other fields. An unresolvable name still yields null, which the callers dereference directly without a null check. I still need to check that UpdateResource tolerates a view that isn't built yet, and that setting the same document property twice is accepted. A test should drive Set and download on AZ Positioning. While the driver isn't ready, nothing is written. When it is ready, the No.'s row is written and read back into the grid.